When the first-launch stat save in Awake throws partway, the "loaded once" flag is already stored as 3. The incomplete save is then never redone on later launches. A failed first save should be retried on the next launch so the stored levels end up complete.

In Awake, the code builds a key from name and antType, reads it through ConvertToES.GetInt, and compares the value with 3. Any other value, or no stored value, means first run. In that branch it calls ConvertToES.SetInt to store 3 and only then calls SaveStats. If SaveStats throws partway, the flag already reads 3, so every later launch skips the branch and the half-written stats stay as they are. The fix is to call SaveStats first and write the flag after it. A throw then leaves the flag unset and the next Awake tries again.

The trade-off is that SaveStats may run more than once and overwrite stats it already partly wrote. That is probably acceptable because it rebuilds the levels anyway, but it should get a look. The comment above the check needs updating to describe the new order. A test should make SaveStats throw once, check that the flag is not 3, then run Awake again and check that the save completes and the flag ends up at 3.